Several methods in the HPT terminal settings form use meaningless local variable names like `flag`, `text` and `num`. The affected methods are the constructor, GetPublicFolderPath, the break time and speed-of-sound handlers, the wakeup tone handler and the AT value handler. The rest of the form names locals in a prefixed, descriptive style. Because of the generic names, a reader has to trace each variable back to its source before a comparison or assignment makes sense. Please give these locals names that say what they hold and follow the form's convention. Behaviour must stay exactly as it is.

Today several methods in HPTTerminalSettings use placeholder names for their locals. The constructor keeps a `flag` that becomes true only after InitializeComponent and the sizing steps finish. The finally block tests it and calls base.Dispose(true) if construction did not complete. GetPublicFolderPath keeps the drive root in `text`, the part of Environment.SystemDirectory before its first backslash. Its long conditional expression then builds the public documents path from that root. The numeric handlers each read a control's value into `num`, and the wakeup tone handler also reuses `text` for the stripped tone string. None of this is wrong, but names like `num` and `text` hide what is being compared. That matters in expressions such as `num >= 1 && num < 5000`, where the reader must already know the value is a speed.

The fix is purely naming, matching the Hungarian-style prefixes the form already uses elsewhere, such as nSerialBreakTime, nSpeedOfSound and m_nATValue. I will use bConstructed for the constructor guard and szDriveRoot for the path prefix. The numeric handlers get nBreakTime, nSpeed, nTone and nATValue, and szTone holds the wakeup tone string. The existing comments stay. The comment in the constructor's finally block mentions `flag` by name, so it has to be updated too, or it will point at a variable that no longer exists.

I considered simplifying the nested ternary in GetPublicFolderPath at the same time, since three of its branches produce the same Users\Public\Documents string. Folding the 6.0, 6.1 and 6.2 checks together would be tidier. However, that changes the structure of the code, and this task is explicitly a no-behaviour-change rename. I will only swap the identifier inside the expression and leave the branching alone. Likewise, the speed handler's bound excludes 5000 even though the control allows it, and the AT handler stores the value even when no case matches. Both quirks are documented by the existing comments and are out of scope for this change.

There are a few details to get right. nATValue is close to the field m_nATValue, but the `m_` prefix keeps them distinct, and the final assignment `m_nATValue = nATValue` still reads clearly. nSpeed must not be confused with the field nSpeedOfSound, which is why I am not reusing that longer name for the local. In the wakeup tone handler, every reference to `num` has to be renamed. That includes the second range check that triggers the WKT3/WKT4 warning, so the warning still fires for values 3 and 4.

All of these variables are method locals, so nothing outside these methods should need to change. The build will catch any missed reference. I only need to make sure the renamed comment reads correctly and that no other comment in the file still mentions the old names.

A test should pin down that behaviour is unchanged. A break time of 0 must leave nSerialBreakTime untouched, and a speed of 5000 must leave nSpeedOfSound untouched. Selecting "W3" must store 3 and show the warning. An AT value of 8 must produce "16 hours" in the label and store 8 in m_nATValue. GetPublicFolderPath must still return the drive-root-prefixed paths for each OS version branch.